The capability updater constructors in the OperationalCapability namespace misspell a parameter as "capabilties". It looks sloppy in code and in IntelliSense. Spell it "capabilities" in every updater that has it, without changing any behaviour.

CMConferenceCapabilityUpdater takes an IOperationalCapabilityCollection parameter named "capabilties" and only forwards it to the base constructor. TwoPartySessionCapabilityUpdater, AacConferenceCapabilityUpdater, BridgedSessionCapabilityUpdater and IPOAdhocSessionCapabilityUpdater have the same typo in the same spot. Renaming the parameter and its one use in the base(...) call is enough in each. The parameter type, the order and the other arguments stay as they are, so overload resolution and positional callers are untouched. I'm fixing all five together so the family stays consistent instead of patching one.

The one real edge case is a C# caller using a named argument "capabilties:". That call would stop compiling, so I still need to search the solution, including tests and any DI or reflection setup that binds by parameter name, for the old spelling. The base class may use the same name too, and it probably deserves the same fix if so. Nothing needs a new test. A clean build plus the existing updater tests passing is enough to show behaviour is unchanged.